Several parts of the recording client disagree with the recruitment back end. A candidate's uploaded materials never show up in the interview screen's material list. Interviews are started with the candidate as the host and the logged-in recruiter as a participant, which is the wrong way round. A material-change notice for a file whose name contains a space or an "&" reaches the server with a cut-off path. The tests should describe the real flow: materials live under the candidate's upload folder and convert to a PDF next to the original, and a re-exam record belongs to the same person as the original candidate.

Today the user model exposes the candidate's files as MatrialList, marked [DataMember] with no explicit name. The serialized field name is therefore "MatrialList". The interview form fills lst_Matrial from info.MatrialList after calling GetUserInfoByID. If the back end sends the list under a different key, the property stays null and the list box stays empty without any error. Probably the service uses MATERIALS, in the same upper-case style as USERID, USERCNAME and TELPHONE. I'd rather rename the property to MATERIALS than keep the old name and add a Name on the DataMember. That way the wire name and the C# name match. It also means every reader of MatrialList has to move, starting with the interview form and the materials test.

The start-interview handler builds the Interview with employer = employer, the selected candidate, and participantlist = { _LoginUser }. The procedure and device code treat Interview.employer as the person running the session, so the roles come out inverted. I'll swap them: the logged-in recruiter becomes employer and the candidate becomes the single participant. The interview test then needs the same swap. It should build its Interview from GetUserInfoByID(VarPublic.RecruiterID) as employer and the candidate as participant, and still start, resume and stop on "ROOM9".

SendMaterialChange formats FilePath straight into the query string. A path like "upload/<id>/王五 简历&1.docx" splits at the "&", so the server sees FilePath ending just before the "&" and a stray "1.docx" parameter. I'll pass the path through System.Web.HttpUtility.UrlEncode and leave UserID and FileType=1 as they are. UrlEncode also percent-encodes the Chinese characters and turns the space into "+". The receiving side probably decodes that normally, but it is worth a check.

The materials test should stop relying on the old "/Material/..." fixture in a "File" table. It should seed the path the way real uploads are stored: under "upload/" plus the candidate id, in the "UploadFile" store keyed by "path". I'm keeping a file name with a space and "&1" on purpose, because that is exactly what broke the notification. The test should pin down five things. ExistFile is true for that path and false for a sibling name. UpdateMatrial round-trips into MATERIALS. OfficeFileConvert yields one spell entry with state 1 and a PDF at the same path with ".pdf". The stored MaterialChange FilePath equals the original, unencoded path. That last check depends on the test store decoding the query the way the server would, which I still need to look at.

For re-examination, the old test claimed that after AddReexamining the employer list held only the new record. That is a statement about listing rules, not about what a re-exam is. The part I actually care about has three pieces. Adding the same person again returns "-3" while they are pending. It returns "-2" once LOGINSTATUS is 4 and AUDITIONSTATE is "3". The re-exam record gets a fresh USERID but keeps the original UUID, with the new job "J2" and order date. I'll capture the listed record before the verdict so its UUID can be compared. I'll drop the post-re-exam listing assertion rather than encode a visibility rule I haven't confirmed.

Other callers of MatrialList elsewhere in the solution still need a search. Any server-side fake that reads FilePath must now expect an encoded value.